Objects that hold configuration consequences can compare equal yet produce different hash codes. The linear motor motion profile data and a related motor data type both show this. Hash-based collections and lookups then miss entries or duplicate them. Equal objects must always hash equally, whatever order the dictionary enumerates its entries in.

In LinearMotorDataForMotionProfile, Equals compares ConfigConsequences through PrimaryConsequenceDictionaryComparer. GetHashCode, however, feeds ObjectExtensions.GetEnumerableHashCode into HashCode.Combine, and the comment claims the two match. I can't rely on that. The comparer's own GetHashCode is also wrong: its Aggregate lambda ignores the accumulator, so it returns only the last pair's hash. That depends on enumeration order and includes the value. The related type sums key and value hashes by hand and skips null values, which is a third rule.

I'll make one hash rule. The comparer sums key hashes, which does not depend on order. Both types then hash ConfigConsequences through that comparer, so hash and Equals can't drift apart. Hashing keys alone is weaker, but it holds whatever rules the comparer's Equals applies to values. Values are probably not compared by plain equality there, though that still needs a check. A null dictionary still returns 0. A test should build two equal objects whose dictionaries are filled in different orders and assert that their hash codes are equal.